The test project repeats two pieces of setup word for word across test classes. SanitaryExaminationTests and EmployeeTests each have their own private helper that creates an examination with its microbiology. DocumentTests and HaccpDocumentTests each sign the test user in with the same four statements. Each piece should live in one shared place, so any change to how examinations are created or how a user signs in is made once.

Right now SanitaryExaminationTests and EmployeeTests each carry a private shared Examination(bookId, throatResult). Both insert a sanitary_examinations row with protocol P-1 for today. Both then add a sanitary_microbiology row with nose, stool and parasites set to Negative and the throat set from the argument, and return the exam id. Only their doc comments differ. The constructors of DocumentTests and HaccpDocumentTests both set users.group_id = id for the test user. They then set Module1.LoggedInUserID, Module1.LoggedInGroupID and Module2.LoggedInDisplayName to match. I'm moving the examination helper into the public TestDatabase module next to Execute. Callers keep writing Examination(...) unqualified because it's a module member, so the call sites stay the same.

The sign-in belongs on TestUser itself as SignInWithAGroupOfItsOwn. It acts on the user's own Id, and the name says what it does: the user becomes its own group. I prefer that to a module-level function that takes an id. The SQL and the values assigned stay exactly as they are, so test behaviour shouldn't change. Both private copies of Examination have to go, or the class members would shadow the shared one. The existing tests are the check: they should pass unchanged. I still need to look for any other test class with its own copy of either piece.